The typed search-result table still names its columns "StereotypeName" and "ItemClassificationName", but the data it is filled from now uses "Stereotype" and "ThingType". The columns and their property accessors should use the new names so the table lines up with its source and with the related tables.

This table defines columns Name, FileName, StereotypeName, ItemClassificationName and ResultID. The properties BABABABA84 and BABABAAB85 read and write the two middle columns by string key. Several sibling tables are being renamed in the same way: ItemClassificationName becomes ThingType, and StereotypeName becomes Stereotype. If this table keeps the old names, anything that fills or merges it by column name will probably fail to match or will throw on a missing column. So I rename both columns and change the indexer keys in both accessors to match. The property names stay as they are, so callers that go through the properties should not need to change. ResultID, Name and FileName do not change.

Code that indexes rows by the old string names, or that binds to them in reports or grids, still needs checking. So do any stored procedures or queries that alias result columns. A test should build a row, set both properties, and confirm that the values come back under "Stereotype" and "ThingType".